The file readers in this codebase name their header buffers and temporaries with unclear words like `ribs`, `yop`, `ch1` and `dmp1`. This makes the parsing of the CVI header in `Cvd1`, and the similar code in `Cvc` and `Cypic`, hard to follow. Rename these so they say what they hold: the fixed header, the four-character ID and the pixel buffer. Behaviour must not change at all.

Right now `Cvd1` reads the first 20 bytes of the file into an array called `ribs`. It builds a four-character string `yop` from bytes 0–3 and checks it against "cvim". From the same array it takes the width (bytes 4–5) and height (6–7) through `byte_swap`, the encoding (12–13), the dictionary length bytes (14–17) and the pack length (18–19). The names tell a reader nothing about the CVI layout, so I'm renaming `ribs` to `header` and `yop` to `id`. Every index, byte order and comparison stays exactly as it is.

The same confusing names appear in `Cvc` and `Cypic`, so I'll handle those in the same pass. In `Cvc`, `ribs` and `yop` become `header` and `id`, `ch1` becomes `vido_header` for the second 18-byte block, and `dmp1` becomes `pixels`. In `Cypic`, `ribs` becomes `header`. I'm renaming in place instead of pulling out a shared header-parsing helper, because each format has a different size and field layout, and a pure rename carries no risk to behaviour. The main thing to watch is missing an occurrence, so I'll rely on the compiler and then search for the old names. A test should check that decoding an existing sample file gives the same width, height, pack length and pixels as before, and that the "Incorrect CVI header..." message still appears for a file with the wrong ID.